In the toggle button group setup, the local dictionary that maps each event category to its color label is named `keysFromValues`. That name says the opposite of what it holds, so the button-building loop is hard to read. It should be renamed to describe a category-to-label lookup, with no change in behavior, so future edits don't misread it.

The setup method builds a dictionary from SYTAREXEventCategory to SYTAREXEventColorLabel. It adds each label under its `category` field, then walks `Enum.GetValues` to place one button per category in a grid, looking up the label for each category. The variable is called `keysFromValues`, which suggests a reverse mapping from values back to keys. In fact it is a plain forward lookup keyed by category. A name like `labelsByCategory` states what it contains and how it is indexed, so the AddButton call reads naturally.

This is a rename of a local variable only, so nothing outside the method is affected. The two places that use it, the Add in the loop and the indexer in the button loop, both need updating. The existing comment about Add throwing on duplicates and the lookup throwing on a missing label still applies unchanged. The foreach loop variable `info` shadows the collection name `info`, which is odd, but it is outside this rename and I leave it alone. No new test is needed beyond confirming that the project compiles and buttons still appear in the same grid positions.